The word "Turno" is misspelled "Truno" in several names: the turn-voucher validation data class, its result model, and the voucher lookup method. The names should read correctly and match the related names that already use "Turno", so the code is easier to search and maintain.

Right now TurnoValidaValeController's Post creates a DAOTrunoValidaVale, calls its TurnoValidaVale method, and returns a List<MAOTrunoValidaVale>. The method name and the parameter type PTurnoValidaVale are already spelled correctly. Only the data-access class and the model carry the swapped letters. DAOVale has the same typo in TraeTrunoVale, which its own controller calls. Leaving the typo in place means anyone searching for "Turno" misses these types, and new code keeps copying the wrong spelling.

I'll rename the classes, and I think the files holding them should be renamed too so file names match. Everything that references the old names has to change with them: this controller's return type and local variable, the list declarations and the instance inside DAOTurnoValidaVale, and the controller that calls TraeTurnoVale. A mechanical rename fits this better than adding aliases. These are probably internal types, and the route and JSON property names stay the same, so API clients see no difference.

I still need to search the whole project for any other "Truno" references before I build. A test should check that the endpoint still returns the same response shape.